The nested lifetime type in RemotingRegistry is named LifetimeSettings2. The trailing "2" tells readers nothing and looks like a leftover. Callers construct this type and declare variables of it, so it should get a clear, descriptive name that matches its sibling types.

Today RemotingRegistry exposes an internal field LifetimeSettings typed as the nested sealed class LifetimeSettings2. That class holds the lease time and poll time, and its setters raise flags such as LeaseTimeSet and PollTimeSet, so an explicit TimeSpan.Zero can be told apart from a value that was never set. The "2" suffix is unclear and doesn't fit names like CustomErrorsSetting. I'm renaming the type to LifetimeEntry, which reads like the registry's other entry concepts. I'm leaving the field name LifetimeSettings as it is, because callers already assign and read it by that name, and renaming the field would spread the change further for no gain.

This is a pure rename, so behaviour and the flag semantics stay the same. The doc comment on LeaseTimeValues mentions the old name and needs updating too. Other code has to follow: the example program constructs the type and declares a local of it, and the test LifetimeSettingsRaiseOnlyTheFlagsOfWhatWasSet constructs it directly. After the rename, that test should still pass unchanged apart from the type name. I'll also search the project for any other references that still need a look.